In the AdMob test controller, the ad request builder local is named `td` in both the interstitial and rewarded video loading code. The name says nothing about what the variable holds and hurts readability. It should have a descriptive name. Ad behaviour must not change.

Two places in AdMobTest build an AdRequest the same way. One is right after the InterstitialAd is created. The other is after the reward-based video handlers are hooked up. Each creates an AdRequest.Builder, stores it in a local called `td`, chains AddTestDevice calls for "SIMULATOR" plus a placeholder device id, then calls Build. The short name was probably meant to suggest "test devices", but it actually holds the builder. That makes the chained calls harder to read than they need to be.

I'll rename the local to `builder` in both methods and leave the call chains alone. The locals are scoped to separate methods, so using the same name twice causes no clash. I could also inline the builder or pull out a shared helper, but that goes beyond a naming cleanup. The device ids also differ between the two calls. Nothing outside these methods uses the name, so nothing else needs to change. There is no behaviour to test. A compile check is enough.